This task no longer matches the current task API. It imports namespaces the other tasks have dropped and still uses the old assembly-open mode and tier values. It should build against the current API and behave like its sibling tasks: the same open mode and the same minimum tier.

Right now the task imports SolidQueue.Core and PrivaLor.SolidWorks.Documents.Managers. It reports OpenAssemblyModeE.Silent and counts itself included from SolidQueueTierE.Community upward. The sibling tasks are all being moved the same way. DeleteAllEquations and DocumentPropertiesToggleOption go from Silent to Resolved, and another task goes from OpenAssemblies to Resolved. Their tier floors (Basic, Free) all become Standard. So the open-mode and tier enums have probably been consolidated. I would rather align this task with those values than keep compatibility aliases for the old names. Aliases would keep several spellings of one setting alive across the tasks.

The open-mode change may affect behaviour and not only naming. I still need to check that Execute copes with assemblies opened in Resolved mode. I also need to confirm that the two dropped usings provide nothing this file still uses. A test should check that SupportedOpenAssemblyMode returns Resolved and that IsIncludedInTier is true for Standard and above and false below it. The remaining tasks still using the old attribute or parameter argument names need the same pass.